The change log parameters class in com.ibm.team.filesystem.client.rest.parameters does not behave as its own documentation says. Many options are documented as defaulting to "true": includeComponents, includePaths, includeChangeSets, includeWorkItems, includeOslcLinks, includeBaselines, includeContributors, includeDirection, includeVersionIdentifiers and showVersionables. A freshly created parameters object has all of them set to false. Callers who rely on the documented defaults get a nearly empty change log unless they turn each option on by hand. A new instance should start with the documented defaults, so that an untouched object produces the full change log.

Every field in this parameters class is a plain C# bool with no initializer. Each one therefore starts as false when the object is constructed. The summaries say something different for ten of them. Those ten are includeComponents, includePaths, includeChangeSets, includeWorkItems, includeOslcLinks, includeBaselines, includeContributors, includeDirection, includeVersionIdentifiers and showVersionables, and each says "default is true". The remaining fields are documented as defaulting to "false", including showDirectionNodes, the showChangeSet* and showBaseline* flags and showVersionIDs. For those, the language default already matches. The mismatch is limited to the ten fields that say "true".

The simplest fix is a field initializer of true on each of those ten fields. I could add a constructor that sets them instead. Since the class is only a set of public fields, inline initializers keep each default next to its documentation, and a reader can check them at a glance. I'm also not adding nullable bools or any kind of "unset" tracking. Whatever turns these fields into request parameters probably sends every field, so a concrete true is what will reach the server. How that serialization handles defaults still needs a look. If it skips fields equal to a default, or takes the language default into account, sending true could change what goes over the wire.

Callers that build the object and set only the flags they want switched off keep working. Callers that relied on the old all-false state, perhaps by enabling just one or two options, will now get more output. I should search for usages of the class and make sure none of them depend on that. A test should create a new instance and assert each of the ten fields is true. It should also assert that the fields documented as "false" are still false, so the two groups can't drift apart again.